The import templates and product-file tests check structure without checking wording. The xlsx template test counts sheets and header cells, and the product import test accepts the raw key "import_no_name_col" as the error text. That key is what a user would see if a string were missing, so a template or message that ships untranslated can pass. I want the tests to pin the actual English text: sheet names, header rows, the help sheet title and the error message. I also want every template of every kind and format checked to read back into the importer mapped column for column.

Right now the template test builds the products xlsx, reads it back, and asserts only two sheets and a header row as long as `ImpTemplates.Columns("products")`. The products sample row values are checked. For the customers CSV it checks the row count, the Arabic sample name and the balance. In the dropped-file test, `ProductIO.Build` on a file with only a Price column is expected to report "import_no_name_col". That is the lookup key, not text. A test that accepts keys passes whether or not the English table has the entry. That is the gap here. The other test files are moving the same way, from keys like "hr_f_basic" and "tax_net_vat" to rendered strings.

So I assert the products sheet names as "Products" and "How to fill in". I assert the full header row, from Name through Expiry date, and the help sheet's first row "How to fill in this template". The customers CSV is built with "ar" and read back. Its header should read the English labels, from Customer name through Note. I note beside that assertion that there is no Arabic table for these labels yet, so English is the expected output. The no-name error becomes "The file has no name column.". I keep the sample-row and row-count checks as they are.

Pinning text alone doesn't prove the headers are usable. A label could be renamed so that the importer's header matching no longer recognises it, and the template would stop importing cleanly. So I loop over `ImpKinds.All` and both "xlsx" and "csv". For each one I build the English template, read it with `ImpReader.Read`, start `ImpEngine.Start` with a fresh `ImpContext`, and require `Mapping()` to equal `ImpTemplates.Columns(kind)`. That is a round trip per template rather than a hand-picked case. It assumes `Mapping()` returns fields in column order, comparable to `Columns`. I should confirm that before relying on it.

One more case needs its own check. Customers and suppliers both have an opening-balance column, and the label has to say which side owes. A shared wording would mislead. I pin the supplier CSV's fourth header as "Opening balance (you owe the supplier)" next to the customer's "(customer owes you)". These tests now fail if the string tables fall back to keys or if the header wording drifts from what the matcher accepts.